When the daily backup of Yoda.mdb fails partway, the day's earlier backup has already been deleted, so a failed save leaves no backup for that day. A failed copy should leave the previous backup intact. Also, file-open error messages should show the exception text properly.

The backup routine builds Name from Repertoire, "YODA_", the timestamp and ".mdb". Today it deletes Name and then copies .\Yoda.mdb onto it. If the copy throws, for example because the base is locked or the disk is full, the catch runs but the old file is already gone. I want to copy to Name + ".tmp" first with overwrite enabled, then delete Name, then move the temp file into place. A copy failure then leaves the earlier backup alone. Overwriting the .tmp handles a temp file left behind by an earlier failed run. File.Delete does not throw when Name is absent, so the first backup of a day still works. A small window remains between the delete and the move, but it is much shorter than the copy. A test should make the copy fail and check that the old backup is still there.

Separately, both "Impossible d'ouvrir le fichier" calls pass ex1.Message as the second argument to MessageBox.Show, which is the caption. The error then lands in the title bar. I'll append it to the text after a line break instead.